In the RAS history report's configuration section, the filter control for the called station ID column is named as if it filtered the caller station ID. Rename it after what it filters, the server side, so the code stops misleading maintainers. Report behaviour must not change.

Right now `CallerStationIDCheckComboConfigBase1` feeds both `AddLocalCondition` and `GenerateQuery` with "ISCOMDATA.DBO.RASHistory.CalledStationID". So the name points at the caller column while the filter works on the called one. Anyone reading the setup assumes the wrong column, and `IncludeNulled` makes it worse because it is the one actually tied to CallerStationID. I can't simply rename it to a CalledStationID name, because the form already has a `CalledStationIDCheckComboConfigBase1`. The called station in RAS history is the server side, so `ServerCheckComboConfigBase1` is clear and doesn't collide.

This is a pure rename, and it has to be complete or the form won't compile or lay out. I'll update the designer field, its construction, the `BeginInit` cast, the `Controls.Add` into `SplitPanel.Panel1`, and every property assignment. `resources.ApplyResources` looks the control up by its name string, so the keys in the resource files for it (position, size, text) probably need renaming too. Otherwise the control loses its layout silently. I should also check whether any other code, such as saved configuration keyed by control name, refers to the old name. A test should confirm that the server filter still produces a condition and query on the CalledStationID column, and that the control still picks up its layout and text.